The sniper's shot has no test coverage. A regression could go unnoticed if the shot stops killing its target, stops alerting nearby enemies or stops starting its cooldown. I want a test that pins down all three behaviours on a small bank level.

The sniper shot is triggered through the phase controller's SniperKill, which takes a target enemy and a completion callback. Its cooldown is exposed as SniperCooldownTurns. The other tests in this class use SmallLevel.LaunchBank, EnemyOf and EnginePlayer.RunUntil to drive a battle, so I follow the same pattern. I launch the bank with three, pick enemy 1 as the target and enemy 2 as the one that should be near enough to be alerted. Whether enemy 2 actually sits close to enemy 1 on that level still needs a look.

The test first checks that the cooldown starts at zero. It seeds UnityEngine.Random, since the shot or the alert spread probably involves randomness. It then fires the shot and requires the callback to have run. After that it runs the engine for up to 300 steps until the target is dead, checks that the nearby enemy is in alert, and checks that the cooldown equals GameParametersDatabase.Instance.SniperCooldown rather than a hard-coded number.